The ECG measurement view model stores its ViewState in a backing field named `evo`, which says nothing about what it holds. Give that field a name that matches its property so the code reads clearly, and keep the property's behaviour exactly as it is.

The ViewState property has a private backing field of type EcgMeasurementViewState called `evo`. The getter returns it. The private setter returns early when Equals says the new value matches the stored one. Otherwise it stores the value and raises PropertyChanged for ViewState. Nothing is wrong with that logic. The only problem is that `evo` tells a reader nothing. It also clashes with the underscore-prefixed fields around it, such as `_timerCountdownIsFirstStep`.

I'll rename the field to `viewState` so it mirrors its property. The same kind of cleanup is happening in sibling view models and helpers. Naming it `_viewState` would match this class's neighbours better, but the other renames use plain camelCase, so I'll follow them.

The field is private, so only the getter and setter need updating. I'll still search the class for any other use of `evo`. Behaviour must stay the same, so no new test is needed. Any existing test that sets a state and checks that PropertyChanged fires once should still pass.